Every JsonConvert call in the program grows the list of custom converters by one, because the converter is added again each time the default settings are fetched. After login, isLogin never becomes true, so later clients do not know a user is logged in. The default settings should keep exactly one converter, and isLogin should reflect whether login returned a user.

Right now JsonConvert.DefaultSettings is a lambda that returns a single shared JsonSerializerSettings instance. On each call it sets the date format, null handling and escape handling, and it also adds a new JsonCustomDoubleConvert<List<MaterialPo>>. Newtonsoft calls that lambda on every serialize or deserialize, so the Converters list keeps growing for the whole life of the process. The simplest fix is to add the converter once, where the settings object is created, and to leave the lambda only setting scalar properties, which are harmless to repeat. Clearing the list inside the lambda would also work, but it is more fragile. Login sets TrcApi but never sets isLogin. I set isLogin = userPo != null, so a failed login that returns null leaves it false.

Other parts have to change too. Create in the converter returns default(T), which is null for lists, so it probably needs to build a real instance. WriteJson also ignores Digits. Tests should check that DefaultSettings() has a single converter, that material lists round-trip, that isLogin is true after a good login, and that it stays false on a fresh manager after a wrong password.